The "Set Power On Value" button on the module form does nothing when clicked. Users should be able to enter a power-on value and type for each of the eight channels, tick the enable box, and press the button to write those settings to the module in the selected slot. The form should then show the values and enable state the module reports back. Without this, power-on defaults can't be set from this tool.

The designer code creates btnPWRON with the text "Set Power On Value", but no Click handler is wired to it, so pressing it has no effect. The form already has eight type combo boxes (cboType0–7) and eight text boxes (txtPW0–7), a ckEnPowerON checkbox, and helpers GetPowerOnValue(i) and GetPowerOnStatus() for reading state back. I'll add a handler and hook it up in InitializeComponent next to the button's other properties, the same way WriteDA and the other buttons are wired.

The handler loops over all eight channels. For each one it calls pac9028W.WritePowerOnHex with slotIndex, the channel, the combo's SelectedIndex, and the text parsed as hex via Convert.ToInt16(text, 16), then refreshes that channel with GetPowerOnValue. After the loop it maps the checkbox to 1 or 0, calls SetModulePowerOnEnStatus, and refreshes with GetPowerOnStatus. I write first and then read back so the display reflects what the module actually stored. Empty or non-hex text will throw here, and SelectedIndex can be -1; I'm not adding validation now, but a test should cover valid hex on all channels and check that both the values and the enable flag read back correctly.